Tests that drive the file dialog on Mono sometimes hang. The automated answer closes the dialog while Mono is still listing the folder, and the run never finishes. These tests should complete reliably on Mono without stalling the suite.

The answer callback queued in `answers` grabs every control in the dialog form through `All(f)`. Right away it finds the editable name `ComboBox` (DropDownStyle DropDown), sets the filter combo's `SelectedIndex` when `filterIndex` is above zero, and then confirms. On Mono the dialog probably fills its file list asynchronously as it opens. If the answer closes the dialog while that listing is still running, Mono can hang on close. So the answer needs to hold off briefly after gathering the controls and before it uses any of them.

A plain `Thread.Sleep` would block the UI thread and stop the dialog from finishing its listing. I'd rather spin on `Application.DoEvents()` until a `Stopwatch` reaches 300 ms, so the message loop keeps going. This is a fixed delay and not a real readiness check, because I see no hook that signals the listing is done. The test itself doesn't change. It should simply stop hanging while still choosing the right file name and filter.